Two problems need fixing. First, when CompensateTheoreticalHistogramParameters or PolymorphismCalculationParameters is built without a defaults provider (null), its compression curve is never filled. Compress then fails to give the built-in values, so an analysis step created without defaults behaves differently from one created with them. Second, the lazily created user-scoped settings value can leave its lock held. A thread that waited on the lock while another thread created the value returns without releasing it, and later readers hang.

In both parameter constructors, FillCompressionCurves is called only inside the `if (defaultParameters != null)` branch, using defaultParameters.CompressionCurves. With a null provider the curve table stays empty, so Compress has nothing to look up. I'm moving the call out of the guard and passing either the provider's curves or null. My expectation is that FillCompressionCurves already falls back to the built-in curve when handed null, because the provider path already goes through it. I should confirm that it tolerates a null list. I prefer this over duplicating a separate default-fill branch, since one call path keeps both cases consistent.

The settings Value getter uses double-checked locking with Monitor.Enter on _syncObject. After it acquires the lock and re-checks _value, it calls Monitor.Exit only inside the creation branch. If another thread filled _value in the meantime, this thread returns while still holding the monitor, and every later waiter deadlocks. The fix is an else branch that exits the monitor. A lock statement or Lazy<T> would be tidier, but the smallest fix that matches the existing Enter/Exit style is adding the missing Exit.

The tests pin down both fixes. For the curves, constructing each class with null must still give 1.93 for Compress(2) and 2.79 for Compress(3), the same as with the provider. For the lock, the test uses reflection to clear _value while holding _syncObject, and starts a reader that blocks on the lock. It restores _value before releasing, so the reader takes the branch where the value already exists. After joining the reader, Monitor.TryEnter from the test thread must succeed within a second.